In InternalInputBoxButtonClicked, a local `object` variable is only used to pass the input text box and the control itself into the input provider calls, and is then nulled in the finally block. This obscures what is actually passed and adds noise. Clean the method up so the arguments are passed directly, with no change in behaviour.

Right now InternalInputBoxButtonClicked declares `object o = null` and first assigns the BottomInputDataBox to it before calling inputProviderCreator.InputProvider(o). It then assigns `this` to it before calling inputProvider.Show(o), and finally clears it in the finally block. The variable holds no state between those uses. It only routes values through an `object` slot, which hides what is really being passed. I'll pass inputTextBox and this straight into those calls and drop the declaration and its finally reset.

The calls still receive the same references, so behaviour should hold. One thing to confirm is overload resolution. If InputProvider or Show has overloads with more specific parameter types, passing the typed value instead of `object` could bind to a different overload. I'll check the IInputProviderCreator and IInputProvider signatures before committing. A test should confirm that the provider receives the same text box, that Show gets the control as owner, and that DataID and Text are still set as they are now.